This script still reaches into UnityScript runtime helpers for simple things: it uses `Extensions.get_length` to get array lengths and `UnityBuiltins.parseFloat` to turn an integer into a float. We want plain C# here, so the script no longer needs the UnityScript compatibility layer to build and can be read like ordinary Unity C#. Behaviour must not change: sky and ground toggling, terrain selection and its bounds checks, and fence-post spacing and heights must all work exactly as they do now.

The sky/ground controller and the terrain setup code get every array length through `Extensions.get_length(...)`, and in two places through the fully qualified `UnityScript.Lang.Extensions.get_length`. Those calls cover the loops that deactivate `grounds` in `DectivateSkyGround` and the two activation methods, the checks that `GUISettingss.selectedTerrain` and `index` are below the `terrains` count, and the reads of `GUISettingss.currentTrackPoints`. The post-interval calculation also wraps `numOfPosts + 1` in `UnityBuiltins.parseFloat`. For typed C# arrays, none of this does more than `.Length` or normal numeric promotion. All it adds is a dependency on the UnityScript runtime library, and that dependency is what I want to remove.

The fix is to use the array's own `Length` property wherever a length is needed and drop the `parseFloat` wrapper. I considered adding a small local length helper so the call sites keep their shape. That would only swap one indirection for another, when `.Length` is idiomatic and clearer.

I have to check that the numbers come out the same. In the interval calculation, the numerator is the difference between two `.x` components, which is a float. Dividing it by the int `numOfPosts + 1` promotes the int to float, so the interval keeps its fractional value without the explicit conversion. `incr`, on the other hand, must stay an integer division of the point count by `numOfPosts + 1`, because it is used as an index into `currentTrackPoints`. Using `.Length` there keeps it an int. The comparisons `selectedTerrain < terrains.Length` and `index < terrains.Length` keep the same strict bound, so an index equal to or past the count still skips activation. One difference is possible: if any of these arrays can be null, `.Length` throws a NullReferenceException. The old helper probably behaved the same, but I'm not certain, so I'll check how `grounds`, `terrains` and `currentTrackPoints` are initialised.

Once the calls are gone, any `using UnityScript.Lang;` or similar imports in this file may become unused. That still needs a look. The project references to the UnityScript assemblies should only be dropped if no other script still uses them, and I haven't confirmed that.

For tests, I would pin down the cases the comments describe. A track whose x span is 1000 with 4 posts should give an interval of 200 and posts at 200, 400, 600 and 800 past the first point. With 100 track points and 4 posts, `incr` should be 20. On the terrain side, a `selectedTerrain` equal to the terrain count must not override `index`, and an out-of-range `index` should leave every terrain, sky and ground deactivated. Finally, activating any valid index should leave exactly that ground object active.